After I disconnect the Omron FINS driver and then reconnect, read and write failures on the new connection stop being logged. They are silently dropped until something else clears the state. A successful reconnect should log these errors normally again, so real communication faults stay visible.

Disconnect sets ForceClose to true before closing the PLC. The existing comment says it stays true after a successful close, and only an exception in Close resets it. While ForceClose is set, generic read and write exceptions are not logged. That makes sense during teardown, when errors are expected. Connect, however, never clears the flag. When it builds a new OmronPLC over TCP_IP and Connect() succeeds, the flag is still set from the earlier Disconnect. From then on every generic exception on the live link is swallowed.

The fix is to clear ForceClose in the success branch of Connect, just before logging "Connected". I could clear it at the start of Connect, but then failures during a connection attempt that fails would count as live errors. Tying it to success matches the flag's meaning. I also update the Disconnect comment to name both reset points. A test should run Disconnect, then a successful Connect, then a failing read, and check that the error is logged. A failed Connect should leave the flag unchanged.